The League mode cannot be played. Picking a team in the create-league dialog does nothing, and the league dialog has no working way to start a match or go back. Players should be able to choose a team, see the league table, play their next league match, and return to the menu.

GameScene wires the menu buttons through its Button helper, which takes a name, the dialog that holds the button, an action that receives the entered number, and an optional game object. Quick match is already wired this way, with Team and Back buttons, and settings with a Back button. The create-league dialog and the league dialog have no wiring at all. LeagueManager is gaining CreateLeague(teamId) and goPlayMatchButton, so I only need to hook these up. I will do it the same way quick match does: Team on goCreateLeagueDlg calls game.leagueManager.CreateLeague(n), and Back does nothing. On goLeagueDlg, PlayMatch calls game.PlayLeagueMatch() and Back does nothing. I pass goPlayMatchButton as the button's object, probably so that LeagueManager can show or hide it once the league is over.

The scene probably also needs MenuManager.leagueManager and LeagueManager's text fields and menuManager assigned. I will check where those references get set. The tests should cover "click League" opening goCreateLeagueDlg and "click Team 1" opening goLeagueDlg. They should also check that "click PlayMatch" starts round 1 with the right home and away teams, that a finished match is recorded and saved, and that quitting through Pause records nothing.